On the plot form, the Max TVD box accepts any text. The three 3D range boxes refuse non-numeric keystrokes, and they also reject a bad entry when the box is left, showing a message and clearing it. Max TVD should behave the same way, so a typed value like "abc" cannot reach the plot. A test should cover this.

Today the numeric keystroke filter MaxTVD_KeyPress and the MaxTVD_Validating handler are wired only to txtToMD, txtfromMD and txtMagtoHS, despite their names. The MaxTVD box itself has neither handler, so it never checks or clears what is typed. The simplest fix is to add MaxTVD to the Handles clauses of both existing subs and update the doc comment on the keystroke filter. Writing a separate validator would duplicate logic the other boxes already share, so I won't. The validating handler skips checks while StartForm is set, and that carries over to Max TVD unchanged.

In the plot test, setting Text directly bypasses the keystroke filter, so the test exercises the Validating path. I'll focus MaxTVD, set "abc", then move ActiveControl to TXTVSP to fire validation. The existing closer timer dismisses the modal message, and the test asserts the box is empty. This must run before the Auto check, which asserts MaxTVD becomes 1000, so the cleared box doesn't disturb it.